Every repository in the data provider layer, such as MoodRepository, repeats the same boilerplate: a private field, a constructor and an assignment, just to hold the injected DataContext. This noise hides the actual query logic. I want the classes trimmed down without any change in how they are constructed or behave.

Today MoodRepository declares a private readonly DataContext field and a constructor that only copies its argument into it. Methods like GetAllByUserId and GetAllByUserIdCount then query through that field. The sibling repositories (RoleRepository, MessageRepository, AccountRepository, TagRepository and the rest) repeat the pattern exactly. I plan to turn each of them into a primary constructor taking DataContext db. Existing method bodies already refer to db, so none of them need editing, and the dependency-injection registrations should still find a single public constructor with the same signature.

There is a tradeoff. A captured primary-constructor parameter is not readonly, so I lose that guarantee. I should check that nothing in these classes assigns to db. I could add a readonly field initialised from the parameter, but that brings back the boilerplate I am removing. The project also has to compile as C# 12 or later, so the language version or target framework probably needs a look. VisitedRepository keeps its constants, which is fine. A test should confirm that each repository still resolves from the container and that a simple query, such as GetAllByUserIdCount, returns the same results as before.